The QuickView code-behind is hard to read. The method that builds the temperature cable sensor item template is called LoadDataTemplate, which says nothing about what it builds. It also shares that name with a method on the nested helper class. The template-building code also parks its results in throwaway locals. Behaviour should stay exactly the same, but the names should say what things are.

In QuickView the private method LoadDataTemplate(object item, BindableObject container) builds a DataTemplate. The template lays out a gauge shape indicator, a name label bound to DisplayName through the EllipsisName converter, and a vertical StackLayout with a WidthRequest of 65. The nested TempCableSensorTemplate class has its own internal LoadDataTemplate() that calls root.LoadDataTemplate(null, null).CreateContent(). Two methods with one name, doing different jobs, make the call hard to follow. The generic name also hides that this is the temp cable sensor template. Inside, the factory assigns to a local "stack" and returns it, and the outer method does the same with "data". Both locals are pure noise.

I'll rename the outer method to describe its product and return the DataTemplate and the StackLayout directly. The nested class's LoadDataTemplate stays as it is but calls the new name. There may be other callers of the old name elsewhere, so I still need a search. This is only a rename and cleanup, so output must not change. A useful test is that CreateContent still yields a vertical StackLayout with width 65 and the bound name label.